The generated binding code for the contact classes is cluttered with redundant casts. Examples are casting `this` to `Java.Lang.Object` just to read `Handle`, casting `this` to `object` before calling `GetType()`, and casting typed arguments such as the Uri, Long and status values to `Java.Lang.Object` before reading their handle. The casts change nothing at runtime. They make the JNI marshalling harder to read and review, and they probably draw redundant-cast warnings. The bindings should read cleanly with the same behaviour: the same peer check, the same constructor sequence, and the same null-to-zero-handle marshalling.

Each bound constructor in `Contact` first checks whether the object already has a Java peer. It does this by casting `this` to `global::Java.Lang.Object` and comparing `Handle` to `IntPtr.Zero`. It then calls `StartCreateInstance` with `((object) this).GetType ()`, and after that `SetHandle` with `TransferLocalRef` and `FinishCreateInstance`. The property setters marshal their argument the same way. Each one casts the value to `Java.Lang.Object` and reads `Handle`, or passes `IntPtr.Zero` when the value is null.

None of these casts do anything. `Contact` derives from a Java object type, since it chains to a base constructor taking `(IntPtr, JniHandleOwnership)` and calls `SetHandle`. An unqualified `Handle` therefore resolves to the same member. `GetType()` is non-virtual on `object`, so casting `this` to `object` first yields the same runtime type. For the setter arguments, the values are Java-bound types such as the Long and Uri wrappers, which probably expose `Handle` directly. Reading it without an upcast gives the same pointer.

I am not changing the order of `StartCreateInstance`, `SetHandle` and `FinishCreateInstance`, the handle-ownership mode, or the `finally` blocks that delete local string refs and keep arguments alive. All of that stays as it is. I am also not adding a helper for the null-to-zero pattern. A helper would touch far more lines than needed, and it would change what the generated code looks like, not only remove noise. Dropping the casts in place is the smallest edit that leaves the logic untouched.

There are edge cases. If a type hid `Handle` with a `new` member, or declared its own `GetType`, removing the cast would bind to a different member. I should confirm that none of these wrappers do either. That is probably true for `Contact` and the Uri and Long wrappers, but I will check before relying on it. The `value == null` guard still comes first, so no null dereference is introduced. Where the argument type is an interface such as `View.IOnClickListener`, `Handle` has to be available on the interface, most likely through `IJavaObject`. That needs a quick check so the code still compiles.

The same pattern appears in the sibling binding classes across the contacts package and the Dalnotix SDK data package, and I am cleaning them all in the same way. In the `InternalContact` constants, the `(string)` casts on string literals are also redundant, and removing them changes nothing about the constant values. The remaining bindings should probably be scanned for any leftover `((global::Java.Lang.Object) x).Handle` or `((object) this).GetType ()` forms.

A test should pin down the behaviour. Constructing `Contact` from managed code with a string or a long id should produce exactly one Java peer with a non-zero handle. A managed subclass activated from Java should keep its existing handle and skip the second creation. Setting the Uri and Long properties to null should reach Java as null. Setting them to real values should round-trip through the getters. A clean build with no new warnings is the other check.